The script runner can only tap the screen (`touch`) or make a quick four-step swipe (`flick`). It cannot keep a finger down for a given time, either still or moving slowly. So it cannot play parts of the game that need this. A held slide moves the party forward, and flicks never get as far as the tutorial gimmick. A still hold charges an attack. A long press on the home screen opens the deck select.

Scripts also need to write these gestures in seconds, not frames. Whatever the game reads about the camera under a touch must be valid for these fake touches, just as for real ones.

Today `Script` turns the `touch` and `flick` lines into a queue of actions, `m_Pending`, that run one per frame. Each action calls `EngineHost.AddTouch` for finger 0. A tap is Began then Ended. A flick is Began, then four Moved steps along the line, then Ended. Nothing lets a finger stay down for a length of time. Without that, the game's held-input behaviours are out of reach: running on while a slide lasts, charging on a still hold, and the home's long press.

The game finds what is under a finger by reading `UICamera.currentCamera`. With a real screen touch, NGUI's raycast sets this to the first active event camera. Our fake touches go straight in through `EngineHost.AddTouch`, so that camera is probably never set when the game code asks for it. I will route every touch through one static helper. It calls `AddTouch` and then sets `UICamera.currentCamera` to the `cachedCamera` of the first entry in `UICamera.list` that is not null, is enabled, and has an active game object. Taps and flicks use the same helper, so all gestures behave alike. I keep this in the script, not in `EngineHost`, because the script is what pretends to be the player's hand.

I am adding two commands, `hold X Y SECONDS` and `slide X1 Y1 X2 Y2 SECONDS`, that share one body. A hold is just a slide whose end point is its start point. The difference is the phase: Stationary for a hold and Moved for a slide, so the game can tell a still finger from a moving one. The queue gets a Began, then a number of frames where step i sits at i/frames of the way along, so the last step lands on the end point, then an Ended at the end point. The time has to become a frame count, so `Next` now saves its `dt` in a field before it dequeues anything. The count is seconds divided by that dt, rounded, and never less than 1, so a very short hold still has one held frame between press and release. This assumes dt stays the same for the length of the gesture, which is how the runner steps frames. The comment on `m_Pending` and the summary of script commands at the top of the class need to list the two new commands.

The harness's UI camera also needs a change for the camera lookup to mean anything. The camera created under the root should be orthographic with a size of 1. That matches the UI root scaling the UI to 2 units high, so screen points map onto the widgets where the game expects them. I will change that in the program that builds the scene.

For tests, the input tests should move from plain taps to play by hand. The tutorial quest is played rather than skipped. A slide held to the right for several seconds should bring the party to the tutorial gimmick. Its pages must appear, the tutorial view logs and its close button is clicked, and the battle then goes on to a clear. The server must see `auto_play` false and a finish with status 10.

A second test should clear a normal quest with repeated slides, taps and holds. Back home, it checks that a still finger on the status panel opens nothing, while the same hold on the units' flick area opens the deck select. Those two results together show that the hold reaches the game and that the camera lookup finds the right widget.